The game file that replays saved map changes no longer fits the reorganised base types. It still aliases Resource, MessageBox, BinaryReader and BinaryWriter to their old homes, and it calls ChangeCarpet with argument names that may no longer match. The file should build against the current types, and replaying player-changed carpets should behave exactly as before.

Near the top, the file aliases Resource to PELRILOR.Base.Resource, MessageBox to PELRILOR.GameImplementation.MessageBox, and BinaryReader and BinaryWriter to the PELRILOR.Base versions, while also importing System.IO and PELRILOR.Base. Other code now reads and writes records through BinaryReader and BinaryWriter named without any alias. So these aliases are probably stale or clash with what the namespaces already provide. I drop all four and rely on the plain usings, rather than pointing each alias somewhere new. I still need to check that every Resource, MessageBox and reader/writer use in this file resolves to the intended type and is not ambiguous.

The replay loop over player_changed_carpets.with_indices calls ChangeCarpet with allow_change_external and update_tile passed by name. I switch these to positional true, false so the call does not depend on parameter names. Before that, I must confirm that the current ChangeCarpet signature puts allow_change_external and then update_tile in exactly those positions after value. A test should show that replaying saved carpet changes still sets each cell while leaving tile updates off.